In the rotation adorner's drag handler, the working angle is held in a one-letter local, `a`. That variable carries the value through rounding, normalization into 0..360 and right-angle snapping before it is written to `Segment.Angle.Value`. The name makes the logic harder to read and review. It should be renamed to something descriptive, and rotation behaviour must stay exactly as it is.

Right now the drag handler takes `Vector.AngleBetween(startVector, currentVector)`, rounds it to a whole degree and adds it to `initialAngle`. It normalizes the sum with `(a % 360 + 360) % 360` and then snaps it. Values strictly below 4 or above 356 become 0, and values strictly between 86 and 94, 176 and 184, and 266 and 274 become 90, 180 and 270. The result is assigned to `Segment.Angle.Value`. All of that runs through the local `a`, which sits next to `angle` and `initialAngle` and reads poorly. I'm renaming it to `newAngle`, which says what it is: the proposed new segment angle.

This is a pure rename inside one method, so every comparison and bound stays as written, and so do the comments about strict bounds. I'm not pulling the snapping out into a helper or touching the thresholds, because that would go beyond a readability fix. Nothing outside this block refers to the local, so no other code needs to change. Any existing tests of snapping should still pass unchanged. Useful ones would pin a boundary such as 86 staying 86 while 88 becomes 90, and -30 normalizing to 330.